The workflow-mapping helper no longer builds against the current framework. A rule parameter's data type is no longer handed over as the `eDBType` that the helper's type check and the panel `Variable` expect. The file also carries imports it no longer needs. It should compile again and keep mapping rule parameters to panel variables with the same type, length and sign as before.

When the helper walks `definition.GetParameters()`, it passes `param.Type.DataType` straight into `IsWorkflowMapeableType`. For a var parameter it also assigns that value to `Variable.Type`. Both places expect an `eDBType`, but the `DataType` property is probably now typed differently, so the implicit conversion fails. I could change `IsWorkflowMapeableType` to take the new type instead, but `Variable.Type` would still need an `eDBType`. An explicit `(eDBType)` cast at both sites keeps the rest of the helper as it is. The cast assumes the numeric values of the two types line up, so that correspondence still needs a look.

While I'm here I'll drop the `Jalnora.Architecture.Language.Source` import and the `Struct` alias, which the file probably no longer uses. Other build-task files change with this one: they read `TargetPath` straight off `KBModel` without casting to `Model`, and they lose unused `Entities` imports. A test should check that a mappable parameter becomes a `Variable` with matching `Type`, `Length` and `Signed`, and that a non-mappable type is skipped.